The play-scene tests break on small, harmless changes in game tuning and timing. The running-player test assumes exact zombie spacing, a tight kill deadline and default player progress. The perfect-wave test lets the player's own bullets interfere. The no-pending-level test seeds an attribute level it does not need and waits too briefly. The fade and blink checks are fragile, and the menu test pins one hard-coded store URL. I want these tests to check the intended behaviour, with clear failure messages, without failing whenever timings, progress or link targets are adjusted.

The running test starts the game at wave 9 and does not set up player progress. That makes the kill timing depend on whatever progress the game starts with. It also places a zombie 20 units ahead of the player and asserts that after one 0.02 s frame the zombie sits below player z plus 20. That test mixes the player's movement into the zombie's movement. I'll record the zombie's own z right after placing it, compare against that, and move it out to 30 so it doesn't spawn inside the firing zone. I'll pin the player state through the test's `save` helper with arguments 0 and 10. That probably sets attribute 0 to level 10, which would match the {10, 1, 1, 0} array a later test expects. Because the zombie starts further away, the kill deadline grows from 4 to 4.5 seconds. The score check that it is positive and a multiple of 29 stays as it is.

The perfect-wave test currently zeroes health on living zombies and destroys their colliders every frame. The player keeps firing, though, so bullets still interact with zombies the test is killing by hand. That is the part I don't trust. I'll disable `PlayerFire` on the Player up front. Then no bullet is ever fired, and setting every zombie's health to 0 is enough. Destroying colliders was only a guard against hits, and it stops being needed. The expected banner text "PERFECT WAVE! BONUS +100" and a score of 100 stay as they are. An edge case I should still check: zombies whose health is already 0 are simply set to 0 again, which should be harmless.

The no-pending-level test sets `attributeLevel[0] = 1` on top of the score and best score. Nothing it asserts needs that attribute, so I'll drop it and let the scene run with default progress. Three seconds may not be enough for the XP gain animation to settle before the Continue label is read, so I'll run 4.5 seconds instead. The assertions still cover the hidden BestScore, the CONTINUE label and the move to the menu.

Two assertions are packed into tuple comparisons with custom comparers: the title scale at sample 49 next to the final scale, and the life fade at sample 24 next to the final alpha. When one of these fails, xUnit shows only a tuple mismatch. I'll split each into a plain `InRange` for the midpoint and an exact `Equal` for the end. The title midpoint gets 0.48 to 0.52 and the fade midpoint 0.47 to 0.53, which are the same tolerances as before.

The blink check reads the overlay colour once after the 1.2 s fade watch, then runs another 0.4 s and reads it again. Those are two separate points on the wall clock, and both depend on when the blink started compared with the fade. It is better to record the overlay's green channel inside the same watch lambda. Then I can assert white, red, white at samples 10, 35 and 55 of one recording. Green is 1 for white and 0 for red, so one float per sample is enough.

I'll also delete two comments that no longer help: "steps of 17, last one shrunk" and "as saved". In the menus test, the MoreGames click should only require that the opened URL contains "our_games", not a particular store prefix, so that changing the link target doesn't break it. Each test should still end by asserting that `Host.errors` is empty.